Renaming a newly added appliance in its settings while its software versions are still being read can lose the new name: the version read finishes, stores the appliance with its old name and the list goes back to it. The new name should survive.

When the versions have been read, the code checks that `KnownApplianceForDevice(device)` still returns something, so a deleted appliance is not brought back. Then it persists the `appliance` it captured when the read began. A rename during the read probably stores a new instance as the known appliance. Persisting the old object then writes the stale name back over the rename. The existence check only guards against deletion. It never uses the instance it looked up.

I keep that lookup and use the result. I copy only `SoftwareVersionControlUnit` and `SoftwareVersionDisplay` from `knownAppliance` onto the current appliance, then persist that one. Whatever else changed in the meantime stays, and the deletion guard still works. Writing the versions straight into the captured object would not help, because that object is stale. The test should add a new silent drive, rename it while its versions are still being read, and wait until its parameters appear. Every `KnownDeviceUpdated` event for that device in that window should carry the new name, and the list should end up showing it. For that, the test helper `AddAppliance` has to become public.